The generated scene scripts check whether each sequence exists before playing it, but the check only catches references that are truly null. If the sequence has been destroyed or left unassigned in the editor, it probably still gets played and fails, instead of being skipped with the usual "Play Sequence: null sequence" log. Every generated script should use a null check that catches these cases too, so missing sequences are skipped cleanly.

Each sequence play is guarded by comparing the scene variable, cast to object, against null. Examples are sceneVar_Cine_Intro_PlayIntro, sceneVar_Global_FadeIn and sceneVar_Cine_Intro_ExitToGate. The cast forces a plain reference comparison. If the sequence type derives from a Unity object, as the use of Debug.Log suggests, its overloaded equality operator is bypassed. A destroyed or "missing" object then passes as non-null, Play gets called on it, and the else branch that logs never runs. Dropping the cast lets the type's own null semantics apply. Switching to ReferenceEquals or an "is null" pattern would not help, because both also skip the overloaded operator. I am keeping the inline guard rather than adding a helper, so these methods keep the same shape as the other generated scripts.

Control flow stays the same. The intro carries the completion callback, so if it is missing, ExitToGate never plays. The fade-in still starts on its own, with a null callback. The same edit has to go into every generated script with this pattern, and the generator template probably needs a look as well. A test should assign a sequence, destroy it, trigger the entry point, and expect the log message rather than an exception. A second test should confirm that live sequences still play and chain their callbacks.